Two problems in the inventory and map screens need tests. Tapping an inventory slot that has just been emptied can still use the item it held before, so a second tap eats something that is no longer there. Each time the map opens, a new map image is made and the old one is left behind, so memory grows. Empty slots should do nothing, and reopening the map should free the old image.

In InventoryController, emptying a slot hides its text and count and removes the button's click listeners. The cell's InventoryCell still keeps its old resType, though, so a tap that reaches the cell probably still uses that item. The fix is to set the cell's resType to ResType.NONE when the slot empties. In the craft test, after the axe is equipped I add one MEAT_18, open InventoryTab and press and release Slot1 twice. The first tap uses the meat. The second tap lands on the now-empty slot and must do nothing, so playerItems.Single() should be the AXE_00. Single also fails if anything extra is left, and System.Linq is needed for it.

For the map, GameManager.InitMap makes a new Texture2D and sprite every time the map opens and never destroys the earlier ones. I plan to keep the texture in a field and destroy the previous sprite and texture before making new ones. I would rather not reuse a single texture, because that would need resize handling. The map test saves the first sprite, switches to StatisticsTab and back to MapTab, and then checks two things. The saved sprite and its texture must read as destroyed under Unity's null comparison, and mapImage.sprite must be a fresh, non-null sprite.